The static set of cascade origins grows without bound. Every control that starts a cascade is kept in it for good, so controls that have been disposed are never released. Disposed controls should drop out of the set so they can be collected.

PreviousAssignOrigins is a static HashSet<Control>. When a cascade starts from an initial caller, the origin is added to the set so that later cascades from a parent stop at it. Nothing ever removes entries. In a long-running application with forms and panels created and disposed repeatedly, the set therefore holds strong references to dead controls and their whole object graphs, and it keeps growing.

The natural point to clean up is the control's own Disposed event. Removing an entry from there keeps the set's meaning unchanged for live controls. I only subscribe when HashSet.Add returns true, so a control that starts several cascades gets one handler, not a pile of them. The handler casts the sender instead of capturing origin. The lambda still references the static set, but that is fine. The summary comment has to change to say entries leave on dispose.

A test should create a control, trigger a cascade from it, dispose it, and check that it is gone from the set. It should also check that repeated cascades from the same control still leave it in the set.